Several menu behaviours are wrong or untested. A failed save write seems to pass silently, so a player can believe progress was kept. Starting a new music track can override the volume the player chose. The card detail panel can keep showing the top-level badge or another general's portrait from an earlier pick. An emptied deck may leave no sensible commander. Adding experience to a card through the archive manager needs coverage too. The menu tests should pin all of this: failed saves report an error, volume survives track changes, panels show only the selected card, and an empty deck still names a commander.

The menu tests cover booting from a save, the settings slider, the card bag and deck, the generals panel and the lottery. Each of these has a gap that a player would notice. I want the tests to state the correct behaviour so that the fixes elsewhere cannot quietly regress.

For saving, the boot test already checks that a stored save loads its coins and completed levels. It never checks the reverse, that a write which cannot happen is reported. I probably need to look at how ArchiveSystem.Save handles I/O errors, because if it catches and drops them, the game carries on as if it saved. To force a failure without mocking, I point Application.persistentDataPath at a folder that already holds a directory named ArchiveData.json. Writing a file at that path has to fail, and the test expects an exception of any type. I use ThrowsAny rather than one exact exception type, because the exact type depends on the platform.

For volume, the menu and title scene builders currently put the AudioManager after MainMenu or StartScene. The comments there say this is so its Start restores the saved volume over the track's own. That ordering is a workaround. If PlayBGM itself applies the player's BGM volume instead of the AudioData volume, the ordering no longer matters and those comments go. The test sets the slider to 0.25, plays a new track whose own volume is 1, and expects music.volume to still be 0.25.

For the card panels, the detail view seems to be reused between selections, so state from one card can carry over to the next. I give 骑兵 itemLevel 3 in the archive before opening the bag, then expect image_MaxLevel to be active when its detail opens. After confirming the further cards, the last one shown is below the top level, so the badge must be hidden. For generals, I click 甘宁 first and then 马超, and expect 甘宁's portrait under Image_副将图像 to be inactive. Without the first click, a stale portrait would never be tested. The existing checks on new_point, Is_new and the deck counts stay in place.

For the deck, going back to the start scene and returning should still show six icons, and the test already checks that. After that I clear the deck with Data.DeletConfirmCards. Data.GetCommanderName must then still return a general and not fail on an empty list. The expected result is 马超, the fallback the comment calls the first general. Since 马超 was also the general picked just before, this check alone cannot tell the fallback from the earlier choice, but it does pin that an empty deck still yields that name.

For experience, the lottery test is a natural home because it already works with a loaded archive. I read 步兵's experiencePoints and call ArchiveDataManager.AddExperienceToItem with 步兵 and 3 through the TestHost call path, then expect exactly three more points. That pins both that the method can be called by name and that it adds the amount instead of replacing the value. The other test files in this same effort cover battle and skill rules separately, so they stay out of this file.